When I cast concretes in the 3D view, the walls that meet a given wall at its ends are not marked as visited at their shared endpoints. The current wall gets marked instead. The neighbours' horizontal or vertical visit flags should be set, so that joints are handled once and the slab layout and piece counts come out right.

Inside the loop over other walls, the code skips i == index and then, for each endpoint j, compares walls[floor][index].endPoints[j] against walls[floor][index]'s own two endpoints. That distance is zero when j matches, so the condition is always true. It then sets visit_h[j] or visit_v[j], depending on b, on the wall at index itself rather than on wall i. The loop variable i is used only to skip the index wall, so neighbours are never flagged. As a result, a joint can probably be processed again from the neighbour's side. The fix is to read wall i's endpoint j, compare it to both endpoints of the index wall within thresh, and set the flag on wall i's endpoint j.

This goes with the per-block tally fix in the cast-removal code. The test exercises casting end to end. It checks that every wall has casts, that slabType sums to the cast count, and that the reported per-block totals match. Picking a middle cast should return the right indices.